Two problems in the radar calibration store. First, if a device type's calibration file exists but cannot be read, adding a calibration silently replaces the whole file with just the new record, so every earlier calibration is lost. Adding should fail and leave that file untouched. Second, removing a calibration practically never works: it reports failure even when a record with exactly the same content is stored. Removal should find and delete a stored record whose content matches the one given, so users can actually remove calibrations.

Today both Add and Remove read the file through Load. Load creates a missing file empty, and it turns an unreadable file into an empty list while leaving the file on disk. Its own comment admits the result: the next Add saves that empty list plus the new record over the old file. Remove calls calibrationData.Items.Remove(calibration). That uses the default equality of RadarCalibration, which is probably reference equality. An item freshly deserialized from disk is never the same instance as the caller's object, so Remove returns false and nothing is saved.

For Add, I keep Load only for the missing-file case. When the file exists, I call Deserialize directly, so a corrupt file throws and lands in the existing catch, which probably reports failure without writing anything. Remove can stay on Load. An unreadable file there just gives no match and no save, which is harmless. I then update the Load comment so it no longer describes the overwrite. For matching, I could override Equals on RadarCalibration, but that type may be used elsewhere, and its fields would have to stay in sync by hand. Instead I compare the XmlSerializer output of the two records. That is exactly the form the store persists, so "same" means "would be stored identically."

Only the first matching record is removed. If nothing matches, the method returns false before Save. Tests should check four things. A record loaded back with equal content is removed and the file shrinks by one. A non-matching record returns false and leaves the file unchanged. Duplicates lose only one entry. Add against a corrupt file fails and leaves its bytes intact.